Several local variables in the display drawing code have misleading or misspelled names. The bar's score position is called `id` even though it is an index and not an id. The time-signature fields are copied into `naiviatorOfBear` and `denominatorOfBear`, and related code has `scoreManag`, `scoreManagMsgPower`, `spped`, and a speed string named `bpm`. These names make the bar-height and drawing code hard to read and easy to misuse. Rename them to say what they hold, without changing any behavior.

In the bar's `draw`, `fScoreManager.getBarIndex(this.barId)` goes into a variable named `id`, then into `convTo3Digit` for the bar-number label. That is confusing next to `this.barId`, which really is an id. I'll call it `barIndex`, as the neighbouring view code already does. The height calculation copies `bar.numeratorOfBeat` and `bar.denominatorOfBeat` into locals with garbled, misspelled names. Renaming them to match the fields keeps `barBeat4_4Height * numerator / denominator` readable. I keep that expression exactly as it is, multiplying before dividing so integer division does not lose precision (for example, 192 in 3/4 gives 144). I could drop the locals and read the fields inline, but keeping them makes for the smallest, plainly equivalent edit.

The same cleanup touches other display files. The `CScoreManager` locals become `scoreManager`, the misspelled `spped` becomes `speed`, and in the speed-lane label a string that holds `tip.getSpeed()` is called `speed` instead of `bpm`. Each one is a local rename in a single scope. I should confirm that no new name clashes with an existing local in the same method, since C# rejects that. Nothing observable should change: bar labels, bar heights, hit-testing and movable-tip defaults all stay the same. So the useful test is a regression check that bar heights for a few time signatures and the drawn bar numbers match what they were before.